This file still depends on old shared-library aliases: a `Functions` alias into `Constants.Functions`, an `em7User` alias into `EM7Objects.User`, and a `SharedFunctions.subs` path for data access. The project is moving to the `subs` helper used elsewhere in the mirevik namespace. The file should build and load safety-training items without referencing those legacy namespaces.

Right now the safety-training code loads the items for the current title through `SharedFunctions.subs.CreateDataTable`. The query selects from SafetyTrainingItems filtered by `CurrentTrainingTitle` and ordered by numbersequence. The file also declares the `Functions` and `em7User` aliases. Other files in the project are dropping the same kind of legacy references: `this.subs` becomes a plain `subs` call, and a rights check that went through `em7User` now uses `jalvoTec.BusinessObjects.Globals.LoggedInUser`. So the data helper appears to be reachable as `subs` from within the mirevik namespace.

I'll point `CreateDataTable` at `subs` and delete both aliases. The query text stays as it is, so only the helper it goes through changes. Before deleting the aliases I still need to search the rest of this file for any remaining use of `Functions` or `em7User`, since the build will break if one is left. A quick test is to open a saved training title and check that its items appear in the grid in numbersequence order.